The device-event handling code gives its error paths names that say nothing about what they hold. The arrays of error codes passed to the UI are numbered nlist1 through nlist10. The VID string is called vidit. The ADB init failure flag is AdbFormulaInitError, which is capitalised like a type and mentions a "formula" that has nothing to do with ADB. This makes the repeated error-reporting blocks hard to read and compare. I want these locals to have clear, consistent names across every branch. The result should show the same errors, with the same VIDs and serials, in the same cases as today.

Every failure branch in this handler follows the same pattern. It builds a one-element int array holding an IErrorConstants code, and it often converts DeviceGetVid of lParam or handle1 to a string. It then calls CallUpdateUI with UI_OTHER_ERROR, a serial, that VID (or null) and the array. The pattern is identical in the init default case, the ADB init event, the APK install start and failure cases, the bExit branches for the APK, model, service and demo steps, and the three USB interface, driver-installed and driver-started checks. Only the local names differ, and they differ for no reason. The numbering nlist1, nlist2, nlist10 and so on does not track anything, and nlist1 appears more than once.

The cause is plain naming drift, not a logic fault. The fix is to give each role one name: errorCodes for the array, vid for the converted VID, and adbInitFailed for the ADB flag in camelCase. I considered pulling the repeated code into a helper that takes the serial, the handle and the error code. The code clearly invites that. But it would change call structure, and a VID lookup would then happen on paths that currently pass null, such as the ADB and APK-install cases. Keeping this a rename lets each block be reviewed line by line against what it was. A helper can come later as its own step.

The main edge case is scoping. C# does not allow two locals with the same name in one declaration space. It also does not allow a name that clashes with one in an enclosing block. Using errorCodes and vid in many branches of one method is fine only if each declaration sits in its own block. The if and else-if bodies in the USB checks are separate blocks, and so are the bExit blocks. I need to confirm that the two APK-install case sections, the start case and the failure case, are braced or otherwise scoped apart. Unbraced case sections share the switch block, and two errorCodes declarations there would not compile. I also need to check that no outer scope in the method already declares errorCodes, vid or adbInitFailed.

Nothing else in this file should change. The arguments to CallUpdateUI stay in the same order, and the error constants stay exactly as they are, including USB_ERROR_0045 with its different prefix. The source of each VID stays the same: lParam in the event cases, handle1 in the USB checks. The comments around them also stay, including the ones noting that the APK start and failure paths return early. This fits the naming cleanup going on in neighbouring files, where aliases like HotkeyLog and HotKVal and names like temE, gGH and camVal are being replaced. I keep this file's changes to locals, so nothing outside the method is affected.

Because these are locals, no caller, reflection use or serialized format depends on them. A successful build is the first real check. It catches any duplicate-name clash from the scoping concern above.

For tests, the behaviour to pin down is that each failure path still reports the same single error code with the same serial and VID argument. A test should cover the init default case with USB_ERR_006, the ADB init failure with USB_ERR_0030 and null serial and VID, and the APK install start with USB_ERR_005. It should also cover the install failure with USB_ERR_0019 still returning 3, and the three ordered USB checks with USB_ERR_002, USB_ERR_0016 and USB_ERROR_0045. If CallUpdateUI can be observed or stubbed, asserting on its arguments per branch would show the rename is behaviour-neutral.